In HasUninitializedAttributes and IsCompletelyUninitialized, the result is held in a local called "flag", which says nothing about what it means. Give these locals descriptive names so the code reads clearly, with behaviour staying exactly the same. This fits a wider cleanup of vague local names across the namespace.

Both methods loop over m_alLevelIndices by index and call IsUninitializedAttribute(i). HasUninitializedAttributes starts false, sets true on the first uninitialized attribute and breaks. IsCompletelyUninitialized starts true, sets false on the first initialized one and breaks. Both use a local named "flag", and because the two start from opposite values and mean opposite things, that shared name makes them easy to confuse. I'm renaming them to hasUninitialized and allUninitialized so each name matches its method's meaning. I could rewrite the loops as early returns or a LINQ Any/All call, but the goal is purely a naming cleanup, and keeping the structure keeps the change easy to review.

Nothing else changes. The initial values, the break conditions and the returned value all stay the same, including an empty list, where the first returns false and the second returns true. The locals are private to each method, so no callers are affected. Existing tests should pass unchanged. A test should pin down three cases: none, some and all attributes uninitialized, plus the empty list.